The app cannot show a user the member cards they have already joined, filtered by card category. The client needs, for a given phone number and category, each joined card with its details and merchant info (name, store, head and banner image extensions). It also needs the membership record's ID and join date so the user can quit a card from that list. Newest memberships should come first, and the usual code/data envelope applies.

The controller has endpoints that work on a single card by MemberCardID, such as GetMemberCard. Nothing starts from the user's side. The client knows the user only by phone number, so I resolve it through db.GetUser(phonenum).UserID. Then I start the query from Members filtered by that user, join MemberCards, and filter on category by casting the int parameter to MemberCardCategory. Starting from Members matters because the quit action needs MemberID, and the card ID alone would not be enough. I also return JoinDate and order by MemberID descending, so the most recent joins come first. The coupon controller is getting a parallel per-user query for tickets, and I keep the shape similar: a left join to Merchants through DefaultIfEmpty, flattened merchant fields, and try/catch returning code 0 with the exception message.

A card may have no matching merchant, so the merchant join stays a left join. The null-guarded projections rely on LINQ to Entities null propagation. That is probably fine server-side, but it is worth checking that the generated SQL behaves as expected. If GetUser returns null for an unknown phone, the catch turns the resulting exception into code 0. I'm not paging here, unlike coupons, on the assumption that per-category membership lists are small. A test should pin down that only the given user's cards in the requested category come back, in MemberID descending order. It should also cover that a card without a matching merchant still appears with null merchant fields, and that an unknown phone yields code 0.